In ClubOfferCalculator, the four bonus calculation methods (point, cup round, champion/promotion and quest success) each store their intermediate result in a local variable misspelled "bonun". It reads like a typo and makes the code look careless. The wanted outcome is clear, correctly spelled local names with the calculations and their results left exactly as they are.

Each of CalculateOfferedPointBonus, CalculateOfferedCupRoundBonus, CalculateOfferedChampionOrPromotionBonus and CalculateOfferedQuestSuccessBonus multiplies the salary by one entry of _bonusMultiplicators (indices 0 through 3). Each rounds the product with decimal.Round, keeps it in a local called "bonun", and passes it to RoundToZeroAsLastDigit. The name is only a misspelling of "bonus". I rename it to "bonus" in all four methods. The expression and the call stay exactly as they are, so the returned values cannot change. The comment about a 100000 salary giving 2000 per point stays correct as written.

The four methods are nearly identical, and folding them into one helper that takes an index is tempting. That would be a structural change, though, and it is not what this naming cleanup is about. The other naming tidy-ups in the same pass, such as renaming the end-date temporary in CoachContract and the "list" locals in ClubComparer and CWATableStatistics, are also pure renames. So I keep this one a pure rename too. These are local variables with no callers, so nothing else needs to change. Existing tests of the offered bonuses should pass unchanged. A useful test to pin down is one that checks each bonus for a known salary, before and after the rename.